The fill picker popup and the panels around it refer to shared helper types through names that say nothing about what they are: the weak event lists, the padding and margin box, the rectangle and offset types, the solid colour brush, the grid layout and its sizing entries, and the solid fill type. This makes the code hard to read and review, and every file that uses these helpers has the same problem. I want these types, and the method that raises the events, referred to by descriptive names across the codebase. Behaviour, layout and painting must stay exactly as they are.

The picker class D2H keeps several handler lists. Three are typed lIy9.QIyF<T>: closeHandlers and the value and selected-stop lists. Two are pIyO.UIyU: editor-changed and fill-mode-changed. Each is fired through a method called vIyi. Padding and margins use BAW8.OAW4. The EzF array and the painted dots use QA5e.pA5n, with an xAPw.dAPE offset. The dots are painted with an oABs.RABF brush. The header uses WUWq.fUWM, with iU02.OU0J row and column entries. The solid fill type is gMc8.QMc4. None of these names says what the type does, so a reader has to work out from usage that QIyF is a weak event list and OAW4 is a four-sided box.

The types and the raise method are getting descriptive names: WeakEvent<T>, SimpleWeakEvent, Raise, BoundingBox, GridDefinition and GridSize, ColorBrush, Rect and Vector2D. QMc4 keeps its name but now lives under QuaratiaRP. D2H has to follow. The same renames run through the property-row panel, the style panel with its numeric boxes and colour fill selectors, and the check-in panel, so this is one coordinated pass, not a local edit.

For the types that moved namespace, I write the full global:: path: global::Geometry.Rect, global::Quaratia.Geometry.Vector2D, global::QuaratiaRP.QMc4. I don't add using directives in this file. Inside namespace I2T, a bare Geometry could probably bind to Quaratia.Geometry or to some nested namespace rather than the top-level one. The global:: qualifier removes that ambiguity. The style panel uses alias usings instead. Either works, but here the qualified form keeps each reference clear on its own and avoids touching the using block. The operators that make dot + step and step * 2 compile now have to exist on Rect and Vector2D. That needs a look, but the code relies on them the same way as before.

Behaviour must not move. closeHandlers is still created only on first subscribe, and both raise paths still return early when it is null. The programmatic close still passes null event args while the button path passes its own args. fillModeChangedHandlers is the non-generic list, yet it is raised with a V15o.N15m<gAlY.qAlB> argument. I keep that pairing as it is, so Raise on SimpleWeakEvent has to accept any EventArgs, as vIyi did. The type checks in the value setter and the swatch-pick path now test against global::QuaratiaRP.QMc4. The add and remove casts on the shared solid list now cast to that type too. These checks must still match the same objects, which holds only if the type itself moved and was not duplicated.

Beyond this file, every constructor call and member access on these types has to be updated wherever it appears. That includes the string-literal-free places like default(BAW8.BoundingBox) in the header cell layout, and the Brush cast in the row panel's OnPaint, which now goes to BrushBase. Any project that still refers to the old names will stop compiling. That is the point: a clean build shows nothing was missed.

A test should first show that everything builds. Then it should pin down that raising value-changed, selected-stop, fill-mode and close events still reaches subscribers, including a close with null args. Swatch padding should still be 0, 5, 0, 5. The three dots should still paint at left, left + 10 and left + 20 with 6x6 size. Picking a solid swatch in gradient mode should still only recolour the current stop.